Running the game in the Unity editor or on non-Android platforms (iOS, desktop) breaks when code opens a URL or checks for a notched screen. Those calls go straight to Android Java classes. Opening links should work everywhere. The notch check should give a sensible answer off Android instead of failing.

`OpenUrl` currently always constructs an `AndroidJavaClass` for "com.game.utils.URLHelper" and calls `openURL`. The notch check does the same with "com.game.framework.MobilerLuaHelper" and `isLiuhai`, then caches the result in `_IsNotchDevice`. Outside an Android player these Java classes don't exist, so the calls fail, probably with an exception. That breaks editor play mode and any other platform. The simplest fix is a runtime guard on `Application.platform != RuntimePlatform.Android`, not preprocessor directives. That keeps one code path compiled everywhere and leaves the Android behaviour unchanged.

Off Android, `OpenUrl` falls back to Unity's own `Application.OpenURL`. The notch check returns false and does not cache anything, which is harmless because the platform never changes during a run. Other methods in this class that use `AndroidJavaClass` probably need the same treatment, and I should still look at them. A test in the editor should pin down two things: `OpenUrl` reaches `Application.OpenURL` without throwing, and the notch check returns false.